The arena home page has two problems. It does not build against the current UI library, because the icons on the rank, history and shop tab buttons use an anchor name that the library no longer accepts. Other pages are moving to the library's current names for the same centred anchor. Also, the top-up (recharge) action on the page does nothing when the player triggers it. The page should compile, those icons should still be drawn centred, and the top-up action should open the game's normal recharge flow. Players need that path when they are short of currency.

ArenaHomePage creates a small icon on each of the three tab buttons (rank, history, shop) through Goblin.CreateSimple, passing GBE_Anchor.Middle. The other pages being updated in the same pass are replacing their centre anchor with GBE_Anchor.MiddleCenter, so the anchor names have clearly been settled. Middle is probably no longer a member of the enum, and that stops the page from compiling. The intent of all three calls is a centred sprite, so MiddleCenter is the right replacement. The icon's offset of -10 on x, set in the same call, stays as it is. There is a second, unrelated anchor in this file, SpriteText.Anchor_Pos.Middle_Right, used for the award-time text. It belongs to a different type and I leave it alone.

The second fault is Request_ChongZhi, which has an empty body, so the recharge request silently does nothing. The project already has MainMenuMeths.Inst.SetChongZhi as the shared entry into the top-up screen. Calling that, rather than building a recharge panel locally, keeps this page consistent with the other pages and leaves the flow in one place. One thing to check is whether MainMenuMeths.Inst is always set up while the arena page is open, so the call cannot hit a null instance.

While I am here, two lack-tip branches store the result of ComUICtrl.createLackTipPanel in a local isLack that is never read. I drop the assignments and keep the calls, so the panels still appear for DaoJuID.QICHUI_BATTLE and DaoJuID.QICHUI_ARENABP. The arena one still passes ArenaPage.Inst.FillTopUIs as its callback. Those two item names need to resolve to the right item values. In the item ID set going in alongside this, they map to the clear-cooldown gold item and the arena-challenge item. I should confirm the lack panel picks the matching tip for each.

Testing is mostly manual. The page should build and open, and the three tab icons should sit where they did before, since the offsets are unchanged. Running out of challenges or cooldown currency should still show the correct lack panel. Triggering top-up should land on the recharge screen rather than doing nothing.